The item-header record's multiplicity/instruction setting and its parent flag are being given readable English member names across the project, replacing the romanized Japanese ones. This row-validation routine still reads the header through the old names. Once the record type changes, it stops compiling and blocks the whole rename. The routine needs to follow the new names while every check behaves exactly as before: same conditions, same sets, same messages, same queries. Only the names change, so the header rules become easier to read for anyone who does not know the abbreviations.

This routine validates an edited item row in two modes. In update mode it reads two settings from the stored header `ms`, not from the edited row. The in-code comment says this means a header change only takes effect after it is saved. `ms.DoFukusuu` is the multiplicity/instruction setting. It is compared to 0, tested against `AppGlobals.BunkHikiSet`, `MultiHikiSet`, `NextBumoSet` and `SikyuuSet`, combined with `TextExtensions.Remove` and `Concat`, and tested against the literal set of 2 and 3. `ms.Oyak` is the parent flag, checked for being nonzero in the next-department rule and in the split/supply rule.

The need comes from outside this file. The header type's members are being renamed to English names: `DoFukusuu` becomes `DoMultiplicity` and `Oyak` becomes `ParentFlag`. Sibling code is also moving to descriptive names such as `FixedMaterialCost`, `PieceDigits` and `TotalVolume`. Every reference here to the old names will fail to build. So I replace each `ms.DoFukusuu` with `ms.DoMultiplicity` and each `ms.Oyak` with `ms.ParentFlag`. The surrounding expressions stay exactly as they are.

I could keep the old names alive as forwarding properties, or mark them obsolete and leave this file alone. I prefer a clean rename. Two names for one setting invite new code to use either, and this file is where the header rules are most dense, so it gains most from readable names. The edit is mechanical, and the compiler will catch any reference I miss, so a half-migrated state is not worth it.

The details I must not disturb:
- The `Data.*` members this file reads keep their names here: `PickKu`, `NoKanri`, `Hokan`, `NextBumo` and `TankaH`. I will not touch them, though it still needs a look whether the edited-row type is being renamed in the same sweep.
- The SQL strings and the `OrgVal("NEXTBUMO")` key name database columns, not properties, so they must stay as they are.
- If the header type is filled by matching property names to column names anywhere, a property rename could silently break loading. I need to check how `ms` is populated before relying on the compiler alone.
- In the next-department rule the parent flag comes from the stored header while `Hokan` and `NextBumo` come from the edited row. That mix must survive the rename untouched.

Beyond this file, every other reader of these two header members has to move in the same change, and the header type itself has to carry the new names. I will search the project for the old identifiers rather than trust the files I already know about. The sibling edits also qualify table names with `AppStartup`, which is unrelated to this file. Here the queries already use `AppStartup.ItemTbl` and `AppStartup.LedgerDb`.

A test should pin down that the update-mode checks behave identically:
- A header with multiplicity 0 passes the `NoKanri != 1` rule.
- A multiplicity in the 2–3 set rejects `NoKanri` 9.
- A header whose multiplicity is in `BunkHikiSet` or `SikyuuSet` fails when the parent flag is 0 and passes when it is nonzero.
- The next-department duplicate query still lets an unchanged value through only for an existing record.
Above all, the solution must build with no remaining reference to the old member names.